In the to-PDF window, pressing Start converts every row at once, including files whose page count is still being worked out (the count is still 0). Such a row should not be started on that press. It should stay ready, with its state untouched, while the other rows convert normally. A later press of Start should then convert it once its count is known.

Today BtnStart_Click loops over every row in GridFileList and calls StartChanged on each one. The comment there assumes that every row is started, so the queue ids have no gaps. A row whose QFileModel.PageCount is still 0 has not finished counting, yet it is started anyway. The fix is to skip those rows in the loop. Because QueueId is the row index, each skipped row leaves a hole in the ids, so I need to raise QueueManager.ToPdfQueueCount by one for every skipped row. Otherwise the queue limit would probably be spent on indices that will never run. I also need to rewrite the comment so it no longer claims there are no gaps. A row with no QFileModel tag should still go through StartChanged as it does now.

The test should set the .txt model's PageCount back to 0 and press Start. It should then check that the .docx converts to its .pdf name while the .txt stays at ChangedState.None. Next it sets PageCount to 1, resets the prompt flag, and presses Start again. Both rows should then end Changed and Success, and the .txt should get its own .pdf output name.